The Level Up window opens as an empty container. It shows no level-reached text, no new level number, no description of the chosen focus, and there is no button to draw talents or to finish the level-up. Players cannot see their progress or finish leveling. The window needs these display texts and controls built and wired so the level-up flow can be completed.

Right now the scene setup adds a UILevelUpHandler under the canvas's "LevelUp" child. It creates levelUpContainer through Window(levelUp.gameObject, "Level Up") and wires the shared talent-draw and stats screens before handing everything to SceneData.LevelUp. Nothing else is placed inside the container, so the handler's text and button fields are probably left null. The window renders empty, and any handler code that writes to those fields would likely fail. I'll build the missing pieces with the same Ui.Label and Ui.Button helpers the rest of this scene uses, parented to levelUpContainer. The labels start with empty text, since the handler fills them at runtime. The buttons get null callbacks here because the handler probably attaches its own listeners, though I still need to confirm that.

The draw-talents button starts inactive. It should only appear once the player has made a focus choice, and the handler probably turns it on. I'll keep this assignment before SceneData.LevelUp so the fields are already set when the handler is registered. A test should open the level-up window and check three things: the labels show the level information, the draw button stays hidden until it is meant to appear, and pressing Finish closes the flow.